Across the project, calls to Instantiate on prefabs are followed by a redundant "as GameObject" cast. The cast clutters the code and implies the return type is uncertain. Remove these leftover casts so instantiation reads cleanly and consistently everywhere. Behaviour must stay exactly the same.

In this class, two places clone a prefab with GameObject.Instantiate and then apply "as GameObject". The first is the remove-icon entry built from listRemoveIconObj. The second is the status popup built from statusPopupObj before it is parented under StatusPopupPanel. I expect these sources are GameObject references, so the generic overload of Instantiate already returns GameObject and the cast does nothing. It also hides the real type and suggests a null check that never happens. The same pattern appears in the sibling Edit*Icon_V3 classes, GameObjectCreater, ErrorPopup_V3, the beam spawning and the scene managers, so I'll clean them all in one pass.

One thing to check first: every field passed in must really be typed GameObject and not Object. If one is Object, the non-generic overload applies and dropping the cast would break the build. Since nothing runs differently, a compile plus a quick smoke test of opening the list and status popups should be enough.